In the Every visit inventory report, exporting the tab in any format is broken. The page is not one of the usual report tabs, so export does not write the grid's rows. The toolbar also offers Save, but the report saves nothing. Export should write the rows currently in the grid in whichever format the user picks, and Save should not appear.

The Every visit inventory control builds its own tab page holding a plain GridControl instead of a BaseTab. As a result the base control's export path probably has nothing to call for this page, and the Save button keeps the default visibility from BaseReportUserControl. Two sibling equipment reports are also gaining non-Excel export, through a PrintableComponentLink on their grid, and one of them is losing Save. I follow the same approach here, but hook in through the base control's events instead of overriding a tab method, because the page is not a BaseTab. A MenuButtonsRendering handler sets ShowSaveBtn to false, and I call RenderMenuButtons once in the constructor so the setting takes effect at once. A PrepareExport handler returns a CompositeLink that wraps a PrintableComponentLink around _grid, so the base printing system can write whichever format is asked for.

The test should open report 188 with only manager 1011 checked. It should call the non-public ExportPage on the first tab page with Csv and read the file back. The file must contain the filtered manager's row ("Лебедева Л.Л.") and must not contain another manager's row ("Иванов И.И."). This proves the export follows the grid's current contents. The test should then check through reflection that btnSave has the visibility Never.